The profile-completion validation compares education status and university study type against bare numbers: status 1, and study types 2 and 3. Readers have to remember that 1 means "currently studying" and that 2 and 3 mean studying outside or inside the Kingdom. That makes the rules hard to review and easy to break if the lookup ids are misread. The checks should refer to these values by meaningful names already defined in the project, with comments to match, while every validation rule and error message behaves exactly as it does today.

The validation switch has three steps that care about these ids. In the school step, a graduation year and a certificate are required whenever this instance's `EducationStatus.Id` is not 1, and that read relies on `EducationStatus` being non-null. In the university and graduate-studies steps, a scholarship side is required when `UniversityStudyType.Id` is 2 or 3. A null study type skips that check. Both steps also ask for an expected graduation year when `vm.EducationStatus.Id` is 1, and a different message is used for status 2. The university step additionally asks for the year of study only when the status is 1. Every one of these is a raw integer, and the comments repeat the numbers ("Id 1", "status 1", "study types 2 and 3"), so they don't explain anything.

The problem is readability and fragility, not wrong behaviour. The project probably already has `EducationStatusEnum` and `UniversityStudyTypeEnum` with members `Current`, `OutSideKingdom` and `InsideKingdom`, since nothing new is being introduced alongside this. Before relying on them I need to confirm that `Current` is 1, `OutSideKingdom` is 2 and `InsideKingdom` is 3. If they are, casting with `(int)` keeps every comparison numerically identical. If any value differs, this change would silently alter which users are asked for a scholarship side or a graduation year, so that check matters more than anything else here.

I am keeping the `(int)EnumMember` comparison against the lookup's `Id` rather than converting `LookupValue.Id` into the enum or adding helper properties on the view models. The lookups come from data with integer ids. A cast on the constant side is the smallest change and keeps the existing null guards and expression shapes untouched. It also keeps the existing `!=` in the school step: "anything other than Current" should stay a negated equality, not be rewritten as a list of other statuses.

The edge cases stay where they are. The `vm.EducationStatus != null` and `UniversityStudyType != null` guards keep their current positions, so null inputs still skip the same checks. The school step still dereferences the instance `EducationStatus` without a guard, exactly as before. Status 2 still appears as a literal in the graduation-year message branches and in the degree and certificate rules. I'm not sure the enum has a member named for it, so I'll check that separately rather than guess a name. Until then, the comments will refer to it as "status 2" next to "Current".

The comments need to follow the code: "Any status other than Current", a scholarship side being required "for study outside and inside the Kingdom", and the study year being asked only "while still studying (Current)". Nothing outside these validation branches needs to change, and the translated message keys stay as they are, so no translation resources are affected.

A test should pin the behaviour as it is today, using the enum values as the ids. With status Current and no graduation year, the university and graduate steps produce the expected-graduation-year message. With status Current and no study year, the university step produces the study-year message. With any non-Current status, the school step demands a graduation year and a certificate. Study types OutSideKingdom and InsideKingdom without a scholarship side produce the destination message, while another study type id, or a null study type, does not. A small assertion that the three enum members equal 1, 2 and 3 would also guard against someone renumbering them later.